Several source files, including a B2B manager in the Selfcare.B2B.BL.Manager namespace, carry using directives they no longer need. This clutters the files, hides real dependencies, and makes cross-namespace name clashes harder to spot. The files should import only what they use and still compile with unchanged behaviour.

The manager imports Selfcare.Matrixx.DAL.ServiceRequestObjects, Selfcare.Matrixx.DAL.ServiceResponseObjects, Selfcare.PCL.ViewModels.B2BEshop and Selfcare.PCL.Matrixx.Matrixx20.Models.Constants. My understanding is that nothing in the class resolves through them, so I'll drop those four and keep the rest. I'll do the same cleanup across the related view models and managers. The risk is that trimming imports can change how a short name resolves. A partly qualified name such as DAL.Models.cards or BL.Models.BeginPaymentTransactionRequest may stop binding once an import goes away. Where that happens, I'll spell out the full Selfcare.* path. Where an unqualified name becomes ambiguous, as with OneInboxPromotion, I'll add an alias rather than keep a broad import.

No behaviour should change, so there is no new logic to test. The check is that the solution still builds cleanly and that no type now binds to a different namespace. The existing tests and a smoke run of the B2B payment and card screens should behave exactly as before.